In the database sync form, the two options that decide whether students and whether teachers are carried across are still called by names about "time in day" and "term in day", both for the checkboxes and for the fields the background work reads. Those names have nothing to do with what the options do. Anyone reading the sync code misreads which block handles which records. I want the checkboxes and their fields named for students and teachers, so the code reads the way the form behaves. What the user sees and how the sync behaves must not change.

Right now the two checkboxes are `checkBoxTimeInDay` and `checkBoxTermInDay`. The constructor sets their captions from `StringTable.Resolve(73486)` and `StringTable.Resolve(73443)` through `MainFunctions.Labels`. When the user starts the run, the form checks that at least one of the two is ticked. If neither is, it shows the error from `StringTable.Resolve(55825)` and stops. Otherwise the states are copied on the UI thread into `_fixTimeOverlap` and `_fixTermInDay`, because the background task must not read controls. Later, in the worker, each flag guards its own block, and inside each block `_fixRepeated` is checked again.

The problem is naming only. The names look like leftovers from some other "fix" option. The blocks they guard sit right after the code that inserts into `Sections` in `_educationDatabase`, and they probably copy students and teachers. A reader sees `_fixTimeOverlap` and looks for overlap logic that isn't there. I'll rename `checkBoxTimeInDay` to `checkBoxStudents` and `checkBoxTermInDay` to `checkBoxTeachers`. The fields become `_copyStudents` and `_copyTeachers`. The pairing stays exactly as it is now: the control captioned from 73486 maps to students and the one from 73443 maps to teachers.

I'm keeping it a straight rename rather than reworking things, for example merging the two nested `if`s in the validation or grouping the options into a settings object. A pure rename is easy to review and can't change behaviour. The nested-if validation reads oddly, but it correctly needs one of the two ticked. The other fields (`_fixDefaultDept`, `_fixRepeated`, `_fixSchoolCode`) and their checkboxes keep their names. Those names plausibly describe what they do, and touching them would widen the change for no gain.

There are details to keep exactly. Each control's `Name` property is still set from `StringTable.Resolve(14813)` and `StringTable.Resolve(14587)`, so anything that finds controls by runtime name still works. Location, size, `TabIndex` and `UseVisualStyleBackColor` constants stay as they are for each control. The order in which they are added to `groupBoxOptions.Controls` stays the same too, which keeps z-order and layout. The designer-style initialisation sets `Text` from the string table first, and the constructor then overrides it from `MainFunctions.Labels`. That order also stays, so the captions are unchanged.

Everything else that names these members needs updating as well: the field declarations, the construction in `InitializeComponent`, the comment headers there, the validation, the UI-thread snapshot, and the two worker branches. Other files might reference the old names, for example a partial designer file, resources keyed by member name, or other code reaching into the form. I still need to search the project for `checkBoxTimeInDay`, `checkBoxTermInDay`, `_fixTimeOverlap` and `_fixTermInDay` before I call it done. A leftover reference would be a compile error, which is at least easy to notice.

A test should pin down that behaviour is identical. With neither option ticked, the run is refused with the 55825 error. With only the students option ticked, only the student branch runs. With only teachers ticked, only the teacher branch runs. With both ticked, both run. In each case the `_fixRepeated` sub-branch is still honoured. It should also confirm the captions still resolve through `MainFunctions.Labels` for 73486 and 73443 on the right controls, so the rename didn't swap which checkbox drives which branch.